The DirectX texture wrappers no longer compile against the updated Direct3D 11 binding library. Its resource and view descriptions now take unsigned integers for sizes, mip counts and slices. The old `GenerateMipMaps` option flag has also been replaced. The 1D mip texture, along with its 2D and 3D siblings, needs to build again and keep creating the same textures, shader resource views and UAVs as before.

This 1D mip texture builds a `Texture1DDescription` with `Width = W`, `MipLevels = GetMipLevels()` and `MiscFlags = ResourceOptionFlags.GenerateMipMaps`. It also passes `GetMipLevels()` to the SRV's `MipLevels` and `MIP4UAV` to the UAV's `MipSlice` in two places. All of these values are ints. The newer binding types these fields as `uint`, and it names the flag `GenerateMips`, which the 3D and 2D classes already use. So this file and its siblings break together. I'll cast each int to `uint` where it is assigned and rename the flag. I won't change `W`, `GetMipLevels` or `MIP4UAV` to unsigned themselves, because they are probably shared with arithmetic and other callers across the resource hierarchy, and that would widen the change a lot.

The casts are unchecked. A negative width or mip index would wrap to a huge value instead of throwing an overflow exception. These values should always be non-negative, but that is worth a quick look where they are computed. The same edit applies to the 2D, 3D and CPU texture classes, including the `WSize` computed by `GetSlicesAtMip()` and the description's `Depth`. A test should create a small mipped 1D texture and check the resource's mip count, that mip generation still works, and that the UAV writes land on the intended mip slice.